The static field-info handles for ActionElementMapEnumerator8 carry long, unreadable identifiers. Its first few handles already have readable names, but the other eleven do not. Anyone maintaining the property accessors has to work out which handle stands for which field before touching an offset read. A wrong pairing reads the wrong bytes with nothing to flag it. I want every field handle in this class to have a descriptive name that says what the field holds. The native field lookups must resolve exactly as they do now, so runtime behaviour stays unchanged.

Today the class initializer for ActionElementMapEnumerator8 resolves its native class pointer. It then fills a set of static field-info pointers through IL2CPP.GetIl2CppField, each keyed by the field's native name string. ElementFieldPtr, ThreadIdFieldPtr and IndexFieldPtr already have readable names. The eleven that follow are named NativeFieldInfoPtr_ plus the same unclear string used as the lookup key. Those pointers feed il2cpp_field_get_offset in the accessors, so each accessor's meaning depends on matching an opaque identifier to the right property by eye.

The problem is readability, not behaviour. Nothing in an identifier like NativeFieldInfoPtr_IQcCWafxxnaXFKUbjwwbtYOGlWtY says it backs ControllerKind. The accessors in the related enumerator files show the same pattern: the getter and setter for ControllerKind, ParentHelper and the integer index each point at one of these opaque handles. A slip there would dereference at the wrong offset with the wrong width. The comments already warn that the read width must match the native field.

My plan is to rename only the C# identifiers and leave the lookup strings exactly as they are. The native names are how GetIl2CppField finds the field in the loaded class. Changing them would break resolution, so they stay as literal keys. The eleven handles become NativeFieldInfoPtr_Index2, ParentHelper, ControllerKind, SourceControllerType, IsEnabled, IsActive, Context, Count, ControllerMaps, Version and ElementMapEnumerator. Each keeps the key it has today, in the same order. The alternative is to keep the names and add a comment per handle, but that leaves every use site as opaque as before.

Method resolution is separate. The constructor's method pointer is still resolved by metadata token through GetIl2CppMethodByToken, and the comment about tokens matching the binary still applies. I leave that alone. The renaming should be mechanical: each new name must sit against the same native string its old name used. Swapping two keys would compile cleanly and corrupt reads at runtime. I will check each pairing against the properties that consume it, such as the int-typed Index2 and the object-typed ParentHelper.

Beyond the initializer, the static field declarations for these handles have to be renamed, probably in the same class. So does every accessor that passes them to il2cpp_field_get_offset, including the ParentHelper setter that goes through il2cpp_gc_wbarrier_set_field. The sibling enumerator classes are getting the same treatment, for example ActionElementMapEnumerator3's handles becoming SortOrder and OwnerHelper. That means a project-wide search for the old identifiers is worth doing. Any leftover reference should fail to compile, which is a useful guard. Reflection or string-based access to these static names would not fail that way, so I will search for the old names as text as well.

A test should confirm two things. Every renamed handle should resolve to a non-zero field pointer after the class initializer runs. For a live enumerator instance, each property should read and write the same offset it did before the rename. Checking that Index2 round-trips an int and ControllerKind round-trips a ControllerType value would catch a mis-paired key. Setting ParentHelper to null and reading back null would confirm the write-barrier path still targets the right field.